The HeatBlock row-segment properties have opaque single-letter names (L, M, P, T). Every loop over rowSegments reads row.L to row.M at row.P, which makes the solver code hard to follow. I want them renamed to say what they hold: start column, end column, row index, cell count.

HeatBlock wraps m_StartI, m_EndI and m_J. L returns m_StartI, M returns m_EndI, P returns m_J, and T returns m_EndI - m_StartI + 1. The doc comment already speaks of StartI, EndI and J and says the range is inclusive, so the names disagree with the documentation. I'll rename them StartI, EndI, J and CellCount to match the backing fields and the comment, rather than only adding more comments. The getters and setters stay as they are, so behaviour does not change. The count keeps both ends inclusive.

Every caller has to follow. There are the row loops in the explicit steps, the bj seeding, the tridiagonal fill that uses EndI - StartI + 1 as count, and the output loop that walks j from J to J. Those places compute the count by hand instead of using CellCount. I'll leave that alone here. Because the members are public, anything outside the project that still uses L, M, P or T will stop compiling. I still need to search the project for other uses. A test should pin CellCount to 5 for StartI 3 and EndI 7, and check that solver results do not change.